Building the Wikipedia link display name crashes with a NullReferenceException whenever a matched result has a Url but no WikiPageType. Such entries should still get a link, labelled as a normal page rather than a category, instead of aborting the whole operation.

In both places where a Wikipedia link is created for matCld, the code first checks that Url is non-empty. It then calls matCld.WikiPageType.Equals("Category") to choose between the " (Category) - Wikipedia" and " - Wikipedia" suffixes. When WikiPageType is null, that instance call throws before LinkToList.GetLinkTo is ever reached. A Url alone evidently does not guarantee the page type was filled in.

The smallest fix is to flip the comparison to "Category".Equals(matCld.WikiPageType). A literal receiver never throws, and a null argument simply yields false, so the plain-page label applies. I prefer this over adding an explicit null check or a null-conditional, because it keeps the ternary unchanged and reads the same in both copies. Both occurrences need the same edit. The comparison stays ordinal and case-sensitive, as it is today. Other places that dereference WikiPageType probably need a look too. A test should feed an item with a Url and a null WikiPageType and expect the "ID - Wikipedia" name with no exception. It should also confirm that "Category" still gets the category suffix.